The UI test robot cannot drive a dialog that is closed and opened again. Once a form has been handled, the robot ignores it for the rest of the run. If the menu opens the settings screen a second time, that screen is never handed to the next step, and the test stalls. A settings test needs to reopen the dialog to check that saved values come back. Reopening should count as a new step. Separately, a hung UI thread should not keep the test process alive after a timeout.

Today `Tick` walks `Application.OpenForms`. It skips any form that is not visible or is already in `seen`, and then adds the form to `seen` when a step takes it. Nothing ever takes a form out of `seen`. A dialog instance that is hidden and shown again (a form reused rather than recreated) therefore looks handled, and a later step aimed at it waits until the 60-second `Join` times out. The new settings test needs exactly this: the menu opens `Frm_Est` twice, and the second step reads the reloaded values.

My fix is to watch each form I take. When a form is added to `seen`, I subscribe to its `VisibleChanged` event. When it turns invisible, the `Hidden` handler removes the form from `seen` and unsubscribes, so a later show is treated as fresh. Clearing `seen` wholesale would be the simpler option, but it would re-fire steps on windows still on screen, such as the menu. Because `Hidden` ignores the event while the form is still visible, and unsubscribes once it fires, handlers do not pile up across reopenings. I also filter to visible forms before taking the array, which has the same effect as the old in-loop check. Marking the UI thread `IsBackground` means that when `Join` times out and we throw, the stuck STA thread no longer keeps the test host running. The test should pin down that the second open yields the saved values and that no steps are left over.